The main form carries casts and conversion calls that do nothing. These include explicit object casts when looking up a data table's currency manager, float casts on the line position in the unit-list print routine, and .ToString() on values that are already strings or are concatenated into strings anyway. They clutter the code and trigger redundant-cast style warnings. I want these spots cleaned up so the code reads plainly. Loading loads and units, the printed unit list layout, and the backup and restore confirmation messages must stay exactly as they are now.

Right now LoadLoads and LoadUnits fetch their CurrencyManager by indexing BindingContext with the DataTable cast to object first. The indexer already takes an object data source, so the cast adds nothing. Without it, the same overload resolves and the same manager comes back, because the lookup is keyed on the same table instance. The cast is noise and a style analyzer would flag it.

In the print-page handler for the unit grid, each column is drawn into a RectangleF built with (float)lin as the y coordinate. The RectangleF constructor takes floats. lin is incremented with += 15 and probably is an integer or already a float, so it converts implicitly and the explicit cast changes nothing. Before I drop the cast I still need to confirm lin's declared type. If it were a double, removing the cast would stop the file compiling, and I would keep the cast. The x coordinates such as 20 + pgx already rely on the same implicit conversion, which suggests the casts on lin were never needed. The column offsets, widths, height of 15, fonts, brushes and the sf format all stay as they are, so the printed layout does not move.

The backup confirmation appends fbd.SelectedPath.ToString(), and the restore confirmation appends Fpath.ToString(). SelectedPath is a string, so ToString returns the same string. Fpath is probably a string too, but even if it is not, string concatenation calls ToString on the operand itself, so the text stays the same. The one small difference is null. An explicit .ToString() on a null reference throws, while concatenation treats null as empty. The folder dialog's SelectedPath is in practice never null after a successful dialog, and Fpath is used as a path earlier in the restore routine, so this edge does not come up in normal use. If it ever did, the message would show an empty location rather than throwing. The message texts, captions, buttons and icons stay unchanged, including their existing spelling.

I am deliberately not widening this into a broader refactor. The print routine repeats nearly identical DrawString calls per column and could be driven by a table of column names and offsets. The loading methods also repeat the same pattern for two tables. Both are tempting, but they would change more than the task asks, so I keep these edits as like-for-like simplifications. I also leave the mixed use of FormattedValue for UnitNo and Value for the other cells alone, since that affects what gets printed.

Nothing else in the form should need to change. The other places that index BindingContext or build rectangles might carry the same redundant casts and probably deserve a look for consistency. They are outside what I need to touch now.

For verification, the project should build cleanly with the redundant-cast warnings gone at these sites. A check should pin down three things. Loading loads and units still binds the grids to the same currency managers, with position navigation still working. A print preview of the unit list places every column at the same coordinates as before. The backup and restore confirmations still show the chosen path verbatim after the existing message text.